Several cast expressions in the collection manager are wrapped in a redundant extra pair of parentheses. Examples are the GameManager lookup in Start and the Treasure instantiation and Collect component creation in CreateItems. They are harder to read and do not match ordinary C# style. The same clutter appears in PlayerMesh. The code should read cleanly and behave exactly as it does now.

Today the GameManager lookup in Start is written as a cast of FindObjectOfType's result, and that whole cast sits inside one more set of parentheses. CreateItems does the same with the Treasure prefab load-and-instantiate and with AddComponent(typeof(Collect)). The outer parentheses do nothing. A cast already binds tighter than assignment, so removing them cannot change which expression is cast or what ends up in gameManagerScript, collectObjs[i] or collect. This is purely about readability.

I keep the explicit casts rather than rewriting to generic forms such as GetComponent<T> or AddComponent<T>. That would be a larger semantic edit than this cleanup calls for. The ordering in Start also matters: CreateStorage and CreateItems read platforms through gameManagerScript, so the lookup stays first. The invariant that collect.id equals its index in collectObjs is untouched. PlayerMesh has the same redundant wrapping around the CharAll_Black material load and the Animation GetComponent, so I tidy those the same way. No behaviour changes, so existing play tests covering item spawning and ids should pass unchanged. A compile is the main check.